The setting-window text table is sized by a constant that belongs to the main window's column content. This happens to give 25 slots, but it ties the setting texts to an unrelated value. If that constant ever changes, the setting window could break. The table size should stand on its own.

When MyLanguageWriterSettingWindowText is null, the code allocates the array using TDLanguageWriterLanguage.LanguageWriterWindowColumnContent. That is a main-window index whose value is 25. The switch on MyTwoLetterISOLanguageName then fills indices 0 to 20. The setting window reads MyLanguage up to index 20. Its own comment says the table must hold at least 21 entries. The size is correct today only by coincidence. If someone adjusts the main-window constant, the setting table silently shrinks or grows.

I am sizing the array as 25 directly, so capacity stays exactly the same and nothing shifts. Indices 21 to 24 stay null. I also want the comment to say plainly which slots are written and which stay null. Alongside this, the callers that use bare numeric indices, such as MyLanguage[0] and MyLanguage[3], should use named index constants. The language window needs the same treatment.

A test should check, for each language in the switch, that the array has length 25, that indices 0 to 20 are non-null, and that 21 to 24 are null. Writing past index 24 would still throw, so any new setting text has to grow the size here too.